Three test classes (the quotes tests, the invoices tests and the price-list tests) each carry their own copy of the routine that turns the supplier sample, stubs/ValnonoServer/sample.sql, into the program's Listino.MDB price list. The copies already differ in small ways, and any change to how the sample list is prepared has to be made three times. The test helpers should offer one shared way to reset the price list to the sample, so every test class sets it up the same way.

In QuotesTests, UseSample builds the path of Listino.MDB under the DataDirectory. It closes MainMod.cnnListino if the connection is open and deletes the file. It then walks up from the base directory until it finds stubs/ValnonoServer/sample.sql, and runs that script into a new SQLite file. InvoicesTests has UseSampleListino, which does the same steps in a different order and with fully qualified SQLite types. ListinoTests splits the work into MakeSample, which builds the file at any path, and UseSample, which resets the real price list. ListinoTests needs that split because one test builds the sample at a temporary IR010001.MD_ path and packs it.

I will move both parts into the TestEnv module, which all three classes already use through TestEnv.Start. MakeSampleListino(file) builds the file at any path. UseSampleListino() closes the connection, deletes the file and calls MakeSampleListino. Putting only the reset in TestEnv would not be enough, because the packing test still needs the path-taking version. Each call site then uses the TestEnv names, and the private copies go. The quotes tests keep their local Scalar helper. Nothing changes in behaviour, so the existing tests are the check: the quotes, invoice and price-list tests should pass exactly as before.